When an inquiry is created and no mail-parameter rows come back, the method returns the raw ERP result object instead of a repository response. Callers expect a response with a status on every path. That branch should report Success and still carry the inquiry result.

Right now the inquiry method takes the result of Manager.Connection.AddInquiry into a `var` and reads the mail settings from GetParametersToEmail. When there are no mail-parameter rows, it returns resultIds unchanged. The comment there says so, and it says the other success paths wrap Number and Id in a new response. The method is expected to produce a RepositoryGenericResponse, so this branch either fails to type-check or gives callers something with no status to inspect. The sibling order repositories are moving to the two-argument constructor (status, data). I'll do the same here and wrap resultIds with GenericResponseStatus.Success. I'll also declare resultIds as dynamic and mailParameters as Results<dynamic, dynamic, dynamic, dynamic>, so member access on the ERP results resolves the same way on every path.

I could pull out Number and Id the way the other success paths do. But with no mail rows I would rather hand back the whole AddInquiry result and not assume row shape at that point. The existing comment then describes the old behaviour and needs a look. A test should cover this: an empty mail-parameter set returns Success with data equal to the AddInquiry result. The existing success paths should keep returning their wrapped Number and Id.